The settings presenter that handles connection checks, token loading and region settings is hard to read. Its local variables have throwaway names such as settings1, state2, safeExecute, invoke and data, which say nothing about what they hold. Some values go into a temporary only to be used once on the next line. Anyone reading the federal, reserve, regional and full-package checks has to trace each name back to see what it means. The locals should have names that describe their contents, and one-use temporaries should go where that reads better. Behaviour must not change.

The presenter runs several similar connection checks, and each one uses a throwaway name for the same kind of value. In the federal check the SettingsStation built for the probe is settings1, and the ServerConnectionState that comes back is safeExecute. That name reads like a method. In the region-settings fetch the state is state2 and the returned RegionSettings is data. The reserve logging task builds another settings1, and the regional check builds a third. The private SafeExecute helper stores the delegate result in invoke. None of these names say whether they hold settings, a state or a payload, and the lambdas sit deep inside SafeExecute calls, so this is where the reading gets hard.

My plan is a rename pass plus a little inlining. I will not restructure anything. Probe settings become checkSettings. The settings built only for LogCheckReserveConnection become logSettings. Returned states become connectionState, the fetched payload becomes regionSettings, and in SafeExecute the result becomes state. isAuthorizedContainer becomes isAuthorized, because it now holds the helper's IsAuthorized combined with a null check, not a container. I could have pulled the repeated SettingsStation construction into a shared helper, but the property sets differ between checks: some set FederalAdress and ReserveQualeRexAddress, the regional one sets RegionAdress. That would be a behavioural refactor, not a readability one, so I am leaving it alone.

Some temporaries can go because they are used exactly once. These are the full-package check's result, the handle passed to _logInFormService.ShowDialog, and the region list passed to View.BindRegions. In each case the call order is unchanged. For the login, LoadContainer still runs before the handle is read and the dialog opens. The token dialog currently builds an OpenFileDialog into fileDialog and then wraps it in a using. I will move the initializer into the using header. The Multiselect setting and the FileName read inside the block stay as they are.

There is one trap in the name choice. In the region-settings worker, the GetRegionSettings lambda casts the TaskPool state object, which is called state. If I renamed state2 to state it would clash with that parameter, or the cast would silently read the wrong variable. So I use connectionState there. In SafeExecute, state is safe because that method has no other variable of that name. I also need to leave two things alone: the string key "connectionSettings" in the dictionary passed to AutofacBuilder.Get<IFullPackages>, and the named argument settings: on each Execute call. They look like local names, but resolution depends on the first and the API signature fixes the second.

The boolean expression in SafeExecute keeps exactly its current operands and operators. Only the variable name changes. I will not reshape it as part of a rename. The surrounding comments that describe behaviour, such as the one on the full-package URL being stored before Save and the one on the regional check reading _regionCheckConnector.State, still hold, so they stay.

Nothing outside this file needs to change, since every renamed item is a local or lambda-scoped variable. A test should confirm that behaviour is identical. The federal check should still return true for Ok and Ready and should still report BadReceived through the error callback. A mismatched ExamType should still surface as an error. GetRegionSettings should still receive the region code handed to TaskPool.WorkItem. The IFullPackages check should still resolve with settings under "connectionSettings". A compile plus those checks should be enough.